Many source files across the solution carry `using` directives for namespaces they no longer reference, such as `Solletra.Debugging` and several `Scans.Choosing` and `Schedules` sub-namespaces in the API file. This clutters headers, hides real dependencies and triggers unused-using warnings. The files should import only what they actually use.

The header of this file in `Solletra.IncuCyte.Apis` imports `Solletra.Debugging`, `Models.Domain.Wares`, `Models.Domain.Scans.Choosing` and `Models.Domain.Schedules.CachedAchy` alongside the namespaces it really needs. None of those four appear to be referenced by the body anymore, so they are probably leftovers from earlier refactoring. The same pattern shows up in many sibling files across Apis, Stores, Repositories, Models and Win, so I'm treating it as one cleanup sweep rather than a per-file fix.

I'll keep `Vessels`, `Users`, `VesselWares`, `Devices.Editions`, `Devices.Models`, `Stores`, `Scans` and `Schedules`, since those are the ones still in use. The risk is an extension method or an attribute that resolves only through a dropped namespace. Removing the wrong import would show up only as a build error, so a clean build of the solution is the real check. Runtime behaviour cannot change because `using` directives only affect name resolution.